The parking editor window's code is very hard to maintain. Its fields, controls and helpers have short names that say nothing: the current floor, the floor list, the status bar, the canvas, the element-to-spot map and the spots-changed event all look like random letters. Renumbering, circular layout, add-mode toggling, grid style and zoom are hard to read or review, and the comments point at helpers that don't explain themselves. Please give these meaningful names across the window's partial files. Renumbering, layout generation, add mode, grid style and zoom must behave exactly as they do now.

Right now this part of the window reads almost entirely through unclear names. `awf` is the floor list and `avr` the current floor number. `ayd` is the status-bar text and `ayg` the parking canvas. `awg` maps canvas elements to `ParkingSpot` objects, `awy` and `awz` are the inner and outer spot lists, and `avk` is the event raised with every spot after a change. `B` redraws one spot's element, and `A(UIElement, ParkingSpot)` redraws an element in place. `A(double)` sets the zoom, and `A(AuditAction, …)` logs an audit entry. Overloads all named `A` are the worst of it. At a call site I can't tell which one runs without checking the argument types.

Because the class is partial, the new names have to agree across files. The audit helper elsewhere is named `LogAudit` and will raise `AuditLogged`, and the canvas handlers will use `ParkingCanvas` and `_placementMode`. So in this file I use `_floors`, `_currentFloor`, `TxtStatusBar`, `ParkingCanvas`, `_elementMap`, `_spotsInRect`/`_spotsOutsideRect`, `SpotsChanged`, `TransformBorder`, `BtnAddMode`, `BtnGridStyle`, `_addMode`, `_denseGrid` and `_sectionAnchor` with the `SectionAnchor` type. The spot-drawing helpers become `RenderSpot`, `UpdateSpotElement`, `UpdateSpotInfo` and `GetAllSpots`, and zoom goes through `SetZoom`. The floor predicate passed to `FirstOrDefault` becomes `IsCurrentFloor1`. Zoom reads and writes `_gridSize`, which is an odd name for a zoom level. The ±0.1 steps and the reset to 1.0 stay as they are. Comments that mention `CircularLayoutDialog.A` move to `NormAngle`, and that dialog's own file has to change to match.

I'm deliberately leaving the click handlers `l`, `m`, `N`, `n`, `O` and `o` under their current names, along with `A(ParkingSpot, ParkingFloor)` and the `sr` string accessors. The handlers are probably wired from markup, so renaming them means touching the XAML too. I'd rather do that as a separate step than risk a broken event hookup. The layout maths, ring radii, flip rule and status-bar message composition stay exactly as they are.

One change is more than a rename. Each spot element's `MouseLeftButtonDown` currently runs an inline delegate that stores the element in `avx` and sets `avy = true`. I'm routing it to `OnSpotMouseDown(y, spotElement, e)` so the handler gets the spot and the event args, not just the element. That method has to live in another part of the class. It must keep recording the clicked element and setting `_isDraggingSpot`, or dragging breaks. The add-mode toggle still clears `clickedUIElement` and `_isDraggingSpot`, and still calls `ClearHandles`.

Edge cases to keep intact: renumbering stops with a message when the current floor is missing or has no spots. `UpdateSpotInfo` returns quietly when a spot has no canvas element. When `A(parkingSpot, parkingFloor)` replaces a spot with the same ID, it removes the old element from the canvas, the map, the floor and both lists, and carries over owner, plate, model and session. The circular layout returns early if there is no current floor. `SpotsChanged` gets the spots from every floor, not just the current one.

Tests should pin down that renumbering assigns the new IDs, redraws labels and fires `SpotsChanged` once with all spots. A circular layout should place outer spots in the outside list and inner spots in the inside list, report the count in the status bar and log a `SpotAdded` audit for the current floor. Regenerating over existing IDs should keep owners and sessions. Toggling add mode should clear any pending drag. A mouse-down on a spot should still start a drag.